In the update code for the falling-over body, the two rectangles that get blended toward their fallen shape have names that say nothing about their role. One is the small wheel box and the other is the body box. Because they sit next to the originals collrect1 and collrect2, it is easy to mix them up when reading the collision passes and the tile-nudging logic, and a mix-up here means the wrong box drives a collision pass. They should be renamed so each one names the part it stands for. Behaviour must stay exactly the same.

Right now the method builds two local rectangles called ncollrect1 and ncollrect2. The first starts as (-10, -10, 20, 20), and each field is lerped from collrect1 by falloverpercent. In helicopter mode the height is lerped from 20 instead of from collrect1's height. The second starts as (-40, -30, 80, brickheight) and is lerped from collrect2. In helicopter mode it is also lifted by 20 * (1 - falloverpercent). Both rectangles are then used in two places with the same shape. iswheelcollision is set, then StandardCollision and InWallCheck run on the first. isstandardcollision is set, then the same two calls run on the second. The second is also used alone in the tile loop, where tilex is checked against its Left/Right plus position.X and a margin of 4, and its Center.X gives centerx for the nudge.

The trouble is that the names only say "new collrect 1/2". That reads as a simple copy of the originals, not as two boxes with different jobs. The code around them already tells the roles apart: the flag iswheelcollision goes with the first, the comment about "the small wheel rectangle" describes it, and the nudge comment talks about "the body". So the names should match what the code and comments already call them: wheelrect for the small box and bodyrect for the large one.

I could also rename collrect1 and collrect2. Those are probably fields used across the class, though, so renaming them here would spread beyond this method and this file. I'll leave them as they are. They still work as the "from" values in each lerp. I also considered folding each run of lerps into a helper. That would change the layout a lot and makes it easier to swap a field by accident. A plain rename keeps every expression the same, so reviewing it means checking names only.

Both rectangles are locals declared near the top of the method. They appear in the lerp block, the helicopter adjustments, the tile-overlap loop and two separate collision sections, one around line 154 and one around line 356. The later section still uses the same locals, so it is probably in the same method scope, and both sections must be updated together or the build fails. I need to check that no other local, field or lambda in the method is already called wheelrect or bodyrect, so the new names don't shadow or clash with anything. Nothing outside the method can refer to these locals, so no other file is affected.

The main thing to watch is a transposition, where the wheel box ends up in the body pass or the reverse. In each collision section, wheelrect must follow iswheelcollision = true and bodyrect must follow isstandardcollision = true. The wheelcollided snapshot must still read collidedthisframe after the wheel pass and before the body pass. The helicopter-only height lerp from 20 belongs to the wheel, and the upward offset belongs to the body.

Since nothing should change in behaviour, a test should show that identical inputs give identical results. For a set falloverpercent, with helicopter mode on and off, the position after the collision passes should be the same, and numcollisions and wheelcollided should match as well. A case with a tile edge inside the body's span should still be nudged one unit toward the same side. The numcollisions > 40 respawn path should still fire under the same conditions.